Two comments in the Ninja class describe behaviour the code does not have: the one on the magnet loop-sound counter, and the one on the double-jump reset when a dive starts. They should say what the code actually does, so readers are not misled. Gameplay should stay the same.

The summary on powerupLoopCount says it counts active magnet pickups, so the sound would stop only when the count falls back to zero. From the pickup handling, the value probably only ever moves between 0 and 1. A second magnet taken while one is active does not raise it, so the first StopPowerUpLoop stops the sound. I still need to confirm this in the start and stop paths. The comment should describe that on/off meaning, not a count.

In the dive branch, the comment says a dive started right after another air action resets the double jump. But SetState(NinjaState.QuickDown) runs just before the diveTime < DIVE_TIME_MIN check, and it probably sets diveTime to 0, which I still need to check in SetState. If it does, the condition always holds and every dive clears m_usedDoubleJump. I am only correcting the comments here and am not changing either behaviour, so no code path moves and there is nothing new to test.